The PVP replay and ceremony part of GameManager no longer builds against the current Shared definitions. It still imports the DANAGAME namespace and logs through LOG.Log. It also uses club, buff, animation and popup enum members that have since been renamed or replaced. The result is that the in-game scene does not compile. The file should build against the present enums again and keep its existing behaviour: the putter trail flag, the per-club shot sounds, the skill animation pick and the replay popup types. The double-bogey ceremony should also play a double-bogey animation, not a bunker one.

Right now this part of GameManager imports DANAGAME and calls LOG.Log when the ball sample lookup fails. Everywhere else it relies on enum member names that the shared enums no longer provide. The trail Init call decides "is putter" from eClubDetailType.PUTTER or PUTTER_MASTER. It passes two buff flags from eBuffCode.SUPER_DRIVE and SUPER_WOOD. The shot sound chain compares the club value against WOOD_HI_COMPULSION, IRON9, WEDGE3 and PUTTER. The skill idle picks one of three animations starting at SKILL_BOOST_A, and the replay popup uses Popup_Type.NONE, RE_REPLAY and PLAY_REPLAY. None of these resolve, so the whole partial class fails to build.

The cause is a rename across Shared, not a logic bug. The sibling GameManager_AI file is moving to the same new vocabulary: DRIVER, WOOD_5, IRON_9, WEDGE_LOB, PUTT_SHORT, and CEREMONY_*_1 for ceremony animations. I want both managers to use the same names, so that their sound thresholds stay identical. I am not adding a compatibility alias layer that maps the old names onto the new ones. That would leave two vocabularies side by side and hide later drift. For logging I use Unity's Debug.Log directly, because the DANAGAME import exists only for LOG. Once the import is gone, nothing else in the file should need it, though I will let the compiler confirm that.

The sound chain depends on eClubDetailType being ordered as driver, woods, irons, wedges and then putters, ascending. That means each threshold must be the last member of its group: WOOD_5 for woods, IRON_9 for irons, WEDGE_LOB for wedges and PUTT_SHORT for putters. I still need to look at the enum declaration to confirm that PUTT_SHORT comes after PUTT_LONG, and that no club is declared out of order. Otherwise a putt or a wedge would fall through to the wrong sound. For the trail, I treat either PUTT_LONG or PUTT_SHORT as a putt, the same way PUTTER and PUTTER_MASTER were both treated as putts before.

The other mappings need more care. The buff flags now compare against eActiveSkill.LCURVE and RCURVE. I should check that ballTrailer.Init gives its two boolean parameters the meaning these skills imply, because a mismatch would quietly draw the wrong trail. The popup mapping uses None, Btn_Ranking for a once-only replay and Middle for the normal replay. These are the closest members the current Popup_Type has. I need to confirm that InGame_Popup_PVPProgress really shows the replay-again and play-replay layouts for them. The skill animation offset assumes SKILL_ACTIVE_1 plus 0 to 2 are consecutive skill animations. That needs a check against eAnimation too.

One change is a fix and not just a rename. The double-bogey branch plays the CEREMONY_DBOGEY voice and sets the angry face, yet it indexes animations from CEREMONY_BUNKER_1. I am switching it to CEREMONY_DOUBLE_BOGEY_1 plus ran. The ran offset then has to stay within the number of double-bogey animations, which I should check against the enum.

Beyond this file, the other GameManager partials and GameManager_AI need the same renames, such as the ShotGauge_State, auto-game-type and packet-process enums. I will check whether any other code still uses LOG or DANAGAME before I drop the dependency. A test should cover these cases. A replay with each club class must play the expected shot sound. Both putter types must set the trail's putt flag. Each buff value must set only its matching flag. A once-only replay and a normal replay must open distinct popup types. A double bogey must play an animation from the double-bogey range.